When the budget hierarchy is flattened, the fifth-level table gets the level-four node's entire child list added once for every kept child. That gives duplicate rows, and filtered-out entries show up too. Each kept child should appear exactly once.

Inside the loop over enumeratorPart3, a child passes the filter if it meets the earlier conditions, or if it is a Capitulo whose Codigo does not start with "#". For each one that passes, the code calls oPartidas5.AddRange(oCaps4). oCaps4 is the whole child list of the level-four node, so with N qualifying children the list is copied N times. Children that failed the filter also end up in oPartidas5. This is almost certainly a slip, because the per-child work after it, the grado > 2 branch, already runs on enumeratorPart3.Current.

The fix is to add only enumeratorPart3.Current. One alternative is a single AddRange outside the loop, but that would still skip the filter, so adding per item is correct. It also keeps the rows in enumeration order.

Tests should cover a level-four node with mixed children, including a "#"-prefixed Capitulo. oPartidas5 should hold exactly the kept children, each once, in order. An empty oCaps4 should add nothing. The other levels' tables probably follow the same pattern and still need a look for the same slip.